Assigning text to a typed product attribute quietly stores a wrong value when the text does not parse. Invalid text should leave the attribute unchanged and be reported as an error naming the value, the type and the attribute, so bad input gets noticed.

Right now, when the target type is not string, the extension calls ParseUtils.TryParsePrimitive for primitives or ParseUtils.TryParse for other types, ignores the boolean result, and passes whatever landed in parsed to productAttribute.SetValue. The existing comment says it outright: on failure whatever is left in parsed is stored as the value, probably a default or null. So "abc" assigned to an integer attribute likely becomes a plausible but wrong value with no sign anything went wrong.

I'll capture the result from both branches and, when it is false, throw a FormatException before SetValue runs. That way the attribute keeps its previous value, and the message carries the offending text, type.Name and productAttribute.AttributeName. I'm throwing rather than returning a flag because the method looks void-like and callers never checked anything before. The string path stays as it is. Callers that assumed this never throws still need a look. Tests should assert that unparseable text for a primitive and for a non-primitive type throws, that the previous value survives, and that valid text still gets stored.